The other-titles menu is hidden at startup with only its root deactivated, so its children stay active. Hidden controls such as its BackButton can therefore still be found and clicked. The whole menu, children included, should be hidden until it is opened, and the tests should reach its back button unambiguously.

In AddOtherTitlesMenu the menu object is built, then turned off with menu.SetActive(false). Each child keeps its own active flag, so the menu's back button and other children are probably still active in their own state. A lookup by name can find them, or confuse them with another object of the same name. I want the menu hidden together with every child until the titles load and the ActivationButton opens it, so I switch to SetActiveRecursively(false). That means whatever opens the menu has to bring the children back too. I still need to check that the ActivationButton path activates recursively, or the items and back button would stay dark once the menu is open. I also update the doc comment to say the children are hidden as well.

In the SocialTests harness run, "click BackButton" is a bare name and may now be ambiguous with another BackButton in the menu scene. So I qualify it as OtherTitlesMenu/BackButton, which makes the test click the menu's own back button. The test should then confirm that after opening the menu, the content anchor shows the racer and stacker items at their expected positions, and that the filtered "thisgame" title does not appear.